The NeedleActionId enum members are being renamed across the codebase: Knit becomes Stitch, Miss becomes Float, Split becomes SplitStitch, and NoNeedleAction becomes Not. This is done so that the names match the terminology the domain uses. Every place that still uses the old names needs updating so the solution keeps building and behaves the same as before.

In this method the row's front and rear needle-action data are first made writeable with GetWriteable. Both are then filled across State.NrOfNeedles with NeedleActionId.Miss. For each shape range whose Piece differs from currentPartNumber, the span is overwritten with NeedleActionId.Knit. Finally the row is written back with Set. The members Miss and Knit are being renamed to Float and Stitch, so this code has to follow or it won't compile. This is a pure rename. I keep the semantics exactly: the background value becomes Float, and the spans of other pieces get Stitch. I could keep the old names as obsolete aliases, but that would leave two vocabularies in use, so I switch every reference instead.

Other users need the same treatment. These include the M1 importer defaults, the colour-clearing checks, the state switch statements, the ProcessUnitExpandCa shifting logic, and the SMD designer mapping. I should also search for Split and NoNeedleAction. If the numeric values are serialized, they probably must stay unchanged. A test should check that the filled rows still carry the same numeric action values as before.